The flood fill in CoarseWalk is hard to read because its names say the wrong thing. The flag array is called `blocked` but is true where a square may be entered, and a comment has to warn about it. The sampled heights are just `values`. The tuple item compared against the mountain threshold is called `sea`. The cell column is `x`, although `x` also names a lattice coordinate. Each name should say what it holds, so the walk can be checked against its comments. Behaviour must stay exactly the same.

CoarseWalk samples a square grid of `cells` by `cells` around the centre. For each square it calls `fields.NodeFresh(x, z)` at a lattice node `nodeStep` apart. It keeps the fourth tuple item as the square's height. A square counts as passable when that height is at least zero and either the second tuple item is under `HighMountain + MountainFrom` or `SaddleShare` reaches `PassShare`. It then runs a breadth-first fill from the origin over the eight neighbours. It skips a neighbour that is already reached or not passable, or whose height difference exceeds `MaxSlope * gap`.

The logic is sound, but the names invert it. The passable flags live in `blocked`, so the neighbour test reads `!blocked[neighbour]` and the origin test reads `if (blocked[origin])`. Both read backwards, and the comment above the array exists only to warn about that. The second tuple item is called `sea`, yet it is the quantity compared against the mountain threshold, so it is the node's elevation. `values` holds heights. The dequeued column is `x`, which also names the long lattice coordinate in the sampling loop, while the row beside it is already `j`.

I could invert the flag's meaning and flip every test instead. That means touching each condition, and a single missed negation would change which squares are reachable. Renaming keeps every comparison as it is. So I am renaming: `blocked` to `open`, `values` to `heights`, `sea` to `elevation`, and `x`/`nx` to `i`/`ni` to match `j`/`nj` and the "grid square i" comment. The explanatory comment can then go. The same sweep tidies misleading locals in Hydrology, ValueNoise and WorldFields, each of which only renames.

Nothing about bounds or control flow changes, so there are no new edge cases. Any tests should pin the current behaviour. An origin that is not open reaches nothing, so Reaches answers false everywhere. A neighbour whose height step exceeds `MaxSlope` times the straight or diagonal gap is not entered. A high square stays reachable when its saddle share meets `PassShare`. These should pass unchanged before and after the rename.